The UI tests that open a module page (purchase, sales, stock, settings) each carry their own copy of the "open the page" and "click a link" helpers. Each copy waits for the page's counts in its own way, usually by watching one hand-picked label, and login just sleeps for a fixed time. The counts load in the background over the program's single shared connection, so a test can act before every count has arrived. That makes the tests fragile and inconsistent. I want every test class to open pages and links the same way, and to wait until all of a page's counts have arrived before continuing.

Today PurchaseSalesTests defines a private Page(Of T) that clicks the module button with PerformClick and takes the form hosted in TabPage1. It then waits until one label ends with "张": LBXX_jxfprksd for Frm_M_JX, LBXX_xxfprkdp otherwise. Its Opened helper clicks a link, pumps for 100 and returns the form in the selected tab. StockTests has a StockPage that waits on LBXX_Fprksj no longer reading "发票已入库至：". SettingsTests waits on LBXX_Spsl starting with "应税货物". BillTests inlines the purchase/sales wait. PurchaseSalesTests, StockTests and SettingsTests each also repeat an identical Opened. Login simply pumps for 500 after OK.

The comments name the real cause. The counts are read on a pool thread over the program's one connection, and the page closes that connection after the last count. Watching a single label only proves that this one label has updated. If it isn't the last one written, the test can start clicking links or querying while the count thread still holds the shared connection. The fixed 500 after login has the same weakness for the home page's counts. So the helpers are not just duplicated; they are also not strict enough.

I'll move one OpenPage(Of T) and one OpenLink into the Ui module and delete the per-class copies. OpenPage should not know which label matters, so I'll hand the page to a general wait. It collects every descendant Label whose name starts with "LBXX_". To learn each label's starting text, it creates a throwaway instance of the same page type with Activator.CreateInstance and disposes it. Then it waits until every collected label differs from its designed text, and pumps another 100 so the connection has a moment to close. This is better than patching each per-class predicate, because a new page or a new count label is covered without anyone choosing a sentinel. I'll raise the button's OnClick directly instead of using PerformClick. PerformClick probably does nothing when the button can't be selected, and the point is to drive the click regardless. Login will use the same wait on TabPage1's first control, but only when MainForm is visible, so tests of failed logins don't hang.

There are edge cases to check. If some LBXX_ label's loaded text happens to equal its designer text, the wait never ends and fails by timeout. I need to look at each page's designer to confirm every such label starts as a bare caption. Building a second instance of the page must also be harmless. Its constructor should not start the count thread or open the connection, and that probably holds if loading runs from Load rather than the constructor, but it needs a look. Each page's counts also need to live in labels named with that prefix.

Callers change mechanically. Page and Opened become OpenPage and OpenLink in PurchaseSalesTests. StockPage and the Opened copy in StockTests go the same way, as do SettingsPage and Opened in SettingsTests, and NewBill in BillTests collapses to one line using OpenPage(Of Form).

The existing assertions already pin the behaviour down. The exact count strings such as "入库的数电进项发票数量：(2)张" and "库存数量：(11)" must all hold, not just the one label that used to be watched. The tab captions opened by the links must come out in order. The imports and invoice lists must work right after a page opens, with nothing racing the count thread for the shared connection.